The friend-deletion limit in the community dialog reads the wrong character detail. It checks a friend-help soldier try count rather than the count of friends already deleted. As a result, deletions are blocked or allowed for the wrong reason. The check should cap deletions by the actual friend-deletion count.

The deletion handler in CommunityUI_DLG refuses a deletion once a character detail reaches FRIEND_DELETE_MAX_NUM. It then shows notify text "2446" through Main_UI_SystemMessage. The detail it reads is eCharDetail.Ch_FriendHelpSolTryCount, which is a help-soldier try counter and has nothing to do with deleting friends. So the gate tracks the wrong number. The fix is to read the friend-delete counter instead, eCHAR_DETAIL_INFO.eCHAR_DETAIL_INFO_FRIEND_DEL_COUNT. GetCharDetail is given an int here, so the enum value needs a cast. The comparison stays >=, so the refusal still starts exactly when the count equals the max.

The comment above the check still names Ch_FriendHelpSolTryCount and should be updated to name the new detail. Other places that read or raise this count probably also need a look, so that the server's count and the client check agree. A test should set the delete count to one below the max and confirm the deletion goes ahead. It should then set the count to the max and confirm it is refused with message 2446, whatever the help-try count holds.